When a project title, version or description contains a backslash or a double quote, the modeldata.json written into the uploaded ardata.zip is broken. A Windows-style path in the description, or a quoted "beta" in the version, either corrupts the value or makes the file unparseable. Publishing should carry these three fields into the package exactly as the user typed them, so the platform can read them back unchanged.

The publisher builds modeldata.json by hand with a StringBuilder and interpolates projectName, projectVersion and projectDescription straight into JSON string literals. The name and version are not escaped at all. The description has its quotes and newlines escaped, but not its backslashes. So a title like Demo\AR 1/2 puts an invalid escape such as \A into the output. A version like 1.0 "beta" ends its string early. A description like C:\demo\ar contains \d, which is not a valid JSON escape, and \a. The fix is to escape backslashes first, then quotes, on all three fields, keeping the newline escape for the description. Backslashes have to go first so the quote escapes are not doubled. Swapping the whole builder for a JSON serializer would be cleaner, but the rest of the file is built the same manual way. I'll keep the change small and consistent for now.

The same title is also used for the temporary zip file name, through Path.Combine with $"{projectName}.zip". A slash or backslash in the title would turn that into a subdirectory path. That step should run the name through SanitizeFileName. I still need to check that helper's exact behaviour.

For the test, I reuse the existing publish flow and extend Describe so it can take a description. I enter a title with a backslash and a slash, a path as the description, and a quoted version. After upload, I open the stored ardata.zip and parse modeldata.json with System.Text.Json. The test should pin down that the file parses at all, and that all three values come back byte-for-byte as typed.